The mission editor's context code does not build against the current game code. It compares building ids with enum names that the building type enum probably no longer has, and it imports namespaces it does not use. Also, whoever passes a callback into the scene-loading step is never told when the scene is ready, so work that waits for the ground collider stalls. The editor should build, place soldiers on barracks and heroes on hero bases, and report when the scene is loaded.

Right now the scene-loading method finds the GroundCollider and hands it to BuildingManager.UpdateGroundCollider, then returns. It never calls the pOnSceneLoaded callback it receives, so a caller waiting on it, probably the editor's mission loading, never continues. I will call the callback as the last step, after the ground collider is set. That way anything placing buildings afterwards has valid ground to stand on. Calling it earlier would let buildings be placed before the collider update. If the ground collider is missing, the callback still fires; I will not add a guard until I know what callers expect in that case.

The building-loading code checks pBuildingData.BuildingId against BuildingDataBag.BuildingType.ARMYCAMP and HEROBASE to decide whether to attach soldiers or a hero. Those names probably no longer exist on the enum, so I am switching to Barrack and HeroBase. I need to confirm their integer values still match the ids in the mission data. If they do not, soldiers and heroes would silently attach to the wrong buildings. The order stays as it is: AddBuilding first, then units, because units spawn on the new building. The Input, Camera and Map usings are unused here, so they go. A test should load a mission with a barrack and a hero base and check three things: the callback fires once after the collider update, soldiers land on the barrack, and the hero lands on the hero base.